A group object with no widget of its own reports wrong bounds when it is scaled. Its top-left corner ignores the scale for the first child, and its bottom-right corner ignores it entirely. Layout code that positions or sizes such groups then goes wrong. Both corners should reflect the group's localScale.

When the GameObject has no widget, the corner helpers walk its child transforms and fold each child's corner into a running result. In the first helper, the accumulator is seeded with the first child's raw value, while later children are multiplied by the group's scale. The result mixes scaled and unscaled numbers, so it depends on which child comes first. The bottom-right helper never reads localScale at all. UISize is probably derived from these two corners, so it is wrong as well.

I scale every child's corner, including the seed, by scale.x and scale.y before the Max/Min comparison. I also read g.transform.localScale in the bottom-right helper. The test should build an unwidgeted group with two 10×10 top-left-pivot sprites at (10,-10) and (30,-30), set the scale to 2, and expect a top-left of (20,-20) and a UISize of (60,60).